In the month view of the date picker's calendar control, stepping to the next or previous year leaves the month buttons enabled or hidden as they were for the old year, so out-of-range months may stay clickable. Also, when no maximum date is set, months are wrongly restricted. The month buttons should reflect the min/max range for whichever year is shown.

When the up or down button is clicked in month mode, the else branch only increments or decrements CurrentYear. Nothing re-applies the min/max filtering to the month buttons, so the visibility computed for the previous year carries over. The fix is to call FilterToMonthButton right after the year changes in both branches, the same routine that already handles the filtering. That reuses existing logic instead of duplicating range checks in the click handler.

While I'm in FilterToMonthButton there is a second problem. maxdate is built from _picker.MaxDateTime's year and month, but an unset MaxDateTime is probably DateTime.MinValue, which would produce year 1 and hide every month. I'll treat MinValue as "no upper bound" and use DateTime.MaxValue instead. mindate needs no such guard, since MinValue already truncates to the lowest possible month. A test should page across years and check that months before MinDateTime's month and after MaxDateTime's month are hidden, and that an unset max shows all months.